The degree utilities cover latitude, longitude and circular headings, but nothing models an aircraft's attitude. There is no clamped pitch range from nose-down -90 to nose-up +90, and no bank range from -180 to +180. There is also no shared way to carry a geographic point, a full position with altitude and attitude, or the offset of one position from another. Callers each pass loose doubles around, and ranges and units are easy to mix up. I want these concepts available alongside the existing degree types, so flight-position code has a common vocabulary.

The namespace already has an abstract SzDegreeUnit base whose subclasses override Minimum and Maximum. Its NormalizeValue setter brings a raw value into that range, and Value reads it back. SzDegreeLongitude already gives the -180 to +180 wrapping behaviour. Pitch fits the same pattern with bounds of -90 and +90, so I add SzDegreePitch as a subclass. It exposes Min and Max constants, overrides Minimum and Maximum, and gets a static Normalize helper in the same style as the other degree types. How the base handles values beyond ±90 depends on its existing normalization logic, which I still need to look at. Pitch probably should not wrap like a heading does, and a test should pin down what happens at exactly -90, at exactly +90, and just past each.

Bank covers the same range as longitude and wraps the same way, so I derive SzDegreeBank from SzDegreeLongitude with no body instead of duplicating bounds. Tests should confirm that 190 wraps the same way it does for a longitude.

For positions I add three plain data holders inside their own region. LatLon is immutable, set through its constructor. PosAbs is settable and holds latitude, longitude, altitude in feet, heading, pitch and bank. PosAbsRelative describes one PosAbs relative to another: a distance in feet along a heading taken relative to the start heading, plus the differences in heading, pitch, bank and altitude. The altitude property is spelled DiffAltutideInFt. I keep these types free of logic for now, so no other file needs changes. Computing a relative position is left for later, and the doc comments state the units so that callers don't mix feet and degrees.